When the current device changes, the device image keeps showing the first device's picture. The bytes are cached after the first read and never refreshed. Switching devices should show the newly selected device's image. UseDefaultIcon should also reflect the current device, not whether any image was ever loaded.

The CurrentDevice setter looks up the index of the new device in DeviceList by UniqueId and then calls actionOnSelectedDeviceChanged. The DeviceImage getter returns deviceImage whenever it is non-null, so after the first successful read it never reads again. UseDefaultIcon is defined as deviceImage == null, so once any image has loaded it stays false for every later device. The smallest fix is to set deviceImage to null in the setter, after the index update and before the change callback runs. That way anything the callback triggers, such as a rebind, reads DeviceImage fresh for the new device. Keying the cache by device id would also work, but it adds state for no real gain.

The existing -1 index problem is untouched. The comments on DeviceImage and UseDefaultIcon need rewording to match the new behaviour. A test should select device A and read its image, then select device B and check that B's bytes come back. It should also check that UseDefaultIcon becomes true again until B's image has been read.